When the tool's required application is missing, the progress panel shown during download and install is toggled from a worker thread. This throws a cross-thread exception or leaves the panel in a wrong state. The panel should show and hide reliably without crashing.

The method checks whether appName exists under appInstallPath. If it does not, it shows pnlAnGSmb, fetches and unpacks a zip, copies CymeLix into the install path, deletes the zip, and then hides the panel. This install path probably runs off the UI thread, because the download and file work would otherwise freeze the form. Setting Visible directly from that thread breaks WinForms' thread-affinity rule, so it raises InvalidOperationException or behaves unpredictably. I plan to wrap both assignments in pnlAnGSmb.Invoke so they run on the control's owning thread.

I am choosing Invoke over BeginInvoke so the panel is actually visible before the long work starts. I am not moving the whole method onto the UI thread, since that would bring the freeze back. If the method is ever called on the UI thread itself, Invoke still runs synchronously, so nothing breaks. If the form closes mid-install, Invoke can throw because the control is disposed. That needs a look, and so do any other control accesses in this method. A test should run the install on a background thread and confirm no cross-thread exception occurs and the panel ends up hidden.